A voice line's completion callback sometimes fires too early or never fires. This happens when music, sound effects, or volume changes on another category happen while the voice is playing. The callback should fire only when the voice playback itself has ended, whatever other audio calls happen meanwhile.

Right now Update holds a single pending audioCallback. It checks that callback against GetAtomSource(audioCategory).status reaching PlayEnd. But GetAtomSource has a side effect: it sets audioCategory to whatever category was requested last. So if a BGM or SE play, or a volume call, goes through GetAtomSource after the voice starts, Update starts watching the wrong source. That source may already be at PlayEnd, which fires the callback early. Or it may keep playing, which delays the callback or stalls it.

The fix is to have Update ask for the VOICE source directly, rather than trying to stop GetAtomSource from writing audioCategory. Other code probably reads that field, so I will leave the assignment alone and only narrow its comment. Both comments need to change to match.

This assumes the callback is only ever set for voice playback. I still need to check every place that assigns audioCallback. One side effect to keep in mind: calling GetAtomSource(VOICE) from Update will itself set audioCategory to VOICE every frame while a callback is pending.

A test should start a voice with a callback, then play an SE that finishes first, and confirm the callback fires only after the voice reaches PlayEnd.